Two tests each build their own "dotnet" child-process launch of the test assembly, with redirected output, to exercise a crash and a stack-overflow scenario. The copies can drift apart. Launching the test assembly as a child with given arguments should happen in one shared place.

In the crash test I build a ProcessStartInfo for "dotnet" with stdout and stderr redirected. I add typeof(Program).Assembly.Location and then "crash" and the temp folder as arguments, and start it. The stream test in the FenteFen connection tests does the same with "stream". The only difference between the two is the trailing arguments, so this is duplication waiting to drift, for example if someone later changes the redirection in one copy and not the other. Program already owns the Main that handles those modes, so it is the natural home for a static StartChild(params string[] args) that prepends the assembly path and returns the Process.

I keep the redirection of both streams, because the stream test reads StandardError asynchronously. The callers still own disposal and WaitForExit. The crash test no longer needs System.Diagnostics, since it only uses the returned object's members. Its using for that namespace can go, but Program gains it. No new test is needed. The existing exit-code and timeout assertions already pin the behaviour, and they should pass unchanged.